The script configuration load and save code holds the stored JSON text in a local called `noParamsSc` and the type-name field in `sctn`. Neither name says what the value is, and `noParamsSc` suggests a "no parameters" meaning that nothing in the code supports. Anyone reading the load, replace and save paths has to work out from context that it is simply the serialized configuration text. Give these locals descriptive names so the code reads plainly. Nothing about how configurations load, validate or persist should change.

The load path reads the stored text through `GetScriptConfigurationText`. If it has text, the code parses it with `JObject.Parse` and reads the `ScriptConfigurationTypeName` value. Only when that value equals `type.Name` does it deserialize into `TScriptConfiguration`. The two save paths validate the configuration, cache it in `CachedScriptConfiguration`, serialize it, and pass the text to `SetScriptConfigurationText`. All three paths use a local named `noParamsSc` for the JSON string, two with `string` and one with `var`. The type-name local is `sctn`. The "no params" part matches nothing here, so the name misleads readers.

I am renaming `noParamsSc` to `scriptConfigurationText`, which matches the getter and setter it moves between. I am renaming `sctn` to `scriptConfigurationTypeName`, which matches the JSON property it holds. Each local lives inside one method, so this is a local rename with no effect on callers. I am keeping the declarations as they are, `string` in two places and `var` in one, to keep the edit minimal. Related cleanup elsewhere in the codebase gives a misnamed palette local the name `lightness`. This rename follows the same idea.

Behaviour has to stay identical. The `DummyScriptConfiguration` early return, the `TextUtil.HasText` guard, the short-name comparison and the validate-then-cache order all stay as they are. The rename does not fix one existing edge case: `GetValue("ScriptConfigurationTypeName")` followed by `Value<string>()` probably fails if the property is missing. No new test is strictly needed. Existing round-trip tests, which save a configuration, reload it, and check that a mismatched type name returns defaults, should still pass unchanged.